The enemy fish script has names that make it harder to read and use. Its public static singleton is spelled "Instante" instead of the usual "Instance", which makes it easy to mistype and inconsistent with the player controller's `Instance`. Its movement destination is held in a field called `abc`, which says nothing about its purpose. The fish should expose `Instance` and read clearly, and its behaviour must stay exactly as it is.

In `LoaiCaControler`, `Awake` assigns `this` to the static `Instante`, so it holds whichever fish woke last. The summary comment repeats the misspelling. The private `abc` vector is set in the randomising method to integer coordinates from -50 to 49 with z at 0. `CachDichuyen4` then lerps toward it at 0.001 per frame and compares its x with the fish's x to pick the facing scale. I'll rename the static to `Instance`, fix the comment to match, and rename `abc` to `target`, since it is the point the fish moves toward. That also matches the player controller, which is getting the same name for its destination in the same pass. I'm fixing only names, not the single-instance design or the frame-rate-dependent lerp. Those are separate concerns and would change behaviour.

`Instance` is a static field, so Unity doesn't serialize it, and `abc` is private with no serialization attribute. Renaming them shouldn't lose any inspector data. The real risk is callers: any other script that reads `LoaiCaControler.Instante` will stop compiling, so I still need to search the project and update every reference. A compile is the main check. Beyond that, a quick play test should confirm that fish using the fourth movement mode still drift toward a random point and flip to face it as before.